When a player has holiday resource in the backpack, the backpack grid reserves one place too few. The holiday heap takes a slot in the item order, but the row count and the total backpack item count ignore it. The result is that the last monster or item can spill past the allocated rows or be missing when the rows happen to be exactly full. The backpack should size itself so that everything fits, including the holiday heap whenever the player has any holiday resource and essences are shown.

Today three places in BackpackUnitsController each compute an essCount when showEssence is on. The per-slot placement code adds h, which is 1 when UserDataStorage.holidayResource > 0, because the fixed order is chests, then the holiday heap if any, then the essence heaps, and so on. The row-count code in reInitMonsterPlaces and InitMonstersPlaces leaves that term out. The comment next to the placement code even notes the mismatch. So when the holiday heap exists, the placement offsets run one position further than the rows that were built. In InitMonstersPlaces the same essCount also feeds MonstersInBackPackCount, so that total is short by one too.

The fix is to add the same holiday term to essCount in reInitMonsterPlaces and in InitMonstersPlaces, again only inside the showEssence branch. That matches the placement code, which also puts h inside that branch. I could pull the sum into one shared helper. But all three sites already spell out the full expression inline, so adding the term keeps the change small and easy to check against the placement code. The comment at the placement site should then say the row counts include the term, instead of saying they leave it out.

The edge cases are these. A holidayResource of zero or below must add nothing. A negative value counts as zero because the test is > 0. When showEssence is false, essCount stays 0 whatever the holiday value is. MonstersInBackPackCount now goes up by one when the heap is present. Whatever reads it probably expects the item total, but that still needs a look. A test should set holidayResource to 1 with a monster count that exactly fills whole rows, and then check that one more row appears. It should also check that with holidayResource at 0 the row count is unchanged.